The scene script for the layered colour-pouring step, script_8, is full of boilerplate that makes it harder to read and maintain. It has an explicit empty public constructor on a MonoBehaviour. Calls are written as base.StartCoroutine(this.x()) and UnityEngine.Object.Destroy(...). Many coroutines end with a redundant yield break. None of this changes behaviour, but it buries the scene logic and does not match how the rest of the project's scripts are being written. Clean the script up to idiomatic Unity C# without changing what the scene does, when buttons enable, or the order in which effects run.

Right now script_8 declares an empty public constructor. That does nothing for a MonoBehaviour, since Unity creates components itself and the compiler supplies a parameterless constructor anyway. Every coroutine launch spells out base.StartCoroutine(this.name()). The cocos handler destroys the pulse effect through the fully qualified UnityEngine.Object.Destroy. Nearly every IEnumerator (main, the color*_action routines, cocos_action, cocos1_action, c1_action through c6_action, button_action, celebration) finishes with a trailing yield break. None of these forms is wrong. They are just noise around logic that is already long and repetitive.

The reason to touch this at all is readability and consistency. The same cleanup is going on in other scene scripts: script_5_1 loses its empty constructor, and script_12 drops this. qualifiers and trailing yield breaks. Keeping script_8 in the old style would leave the codebase mixed. I want the file to read like ordinary Unity code, so that future work on the pour and celebration sequences isn't slowed by decoding the call style.

The approach is purely mechanical and meaning-preserving. I delete the constructor. I shorten the coroutine starts to StartCoroutine(name()) and the destroy call to Destroy(...), because MonoBehaviour inherits Destroy from UnityEngine.Object. I drop each yield break that sits at the very end of an iterator body. I considered going further, for example factoring the six nearly identical color_N and cN_action routines into a parameterised helper, or caching the repeated GameObject.Find lookups. Both would change structure and risk subtle timing or lookup-order differences. They belong in a separate, deliberate refactor, not in a style pass, so I leave them alone.

A few edge cases need care. A trailing yield break is only redundant when it is the last statement and every routine still contains at least one other yield. Otherwise the method would stop being an iterator and fail to compile as returning IEnumerator. I need to check each one: most have a WaitForSeconds just before their final actions. button_action still waits 3 seconds before starting celebration. celebration ends with a yield return new WaitForSeconds(0.3f) after enabling next, so that stays. I also need to make sure that no field, local or method in the class named Destroy or StartCoroutine would capture the unqualified calls. Probably none exists, but it is worth a quick look. Removing the constructor is fine only if nothing constructs script_8 with new. Unity forbids that for components anyway, but I'll search to be sure.

Nothing else has to change in callers. The public entry points (cocos1, c1 through c6, and the handlers wired to tk2dButton messages) keep their names and signatures, so scene wiring is unaffected. The comments about celebration running on its own rather than being awaited still hold, because button_action keeps launching it with StartCoroutine rather than yielding on it.

For verification, the important thing to pin down is that behaviour is identical. The project has to compile cleanly, which covers the iterator-still-yields concern. A play-through of the scene should show the same sequence as before. All buttons start disabled. The six colour buttons enable after main. Picking a colour disables them and then makes its c-object draggable after the wait. Pouring re-enables cocos with its pulse. The cocos handler removes the pulse and resets the scale to 1. Pressing the final button shows P_button and, after 3 seconds, runs celebration, which ends with next enabled.